Fast-forward and rewind on the media player don't behave right. Pressing either one resets the counters and mutes the audio, but the player's actual playback speed is never changed to match. Returning to normal play can also leave a leftover speed in place. Playback speed should always match the mode the user picks.

In `OpenAndroidActive`, three branches change playback mode. The normal-play branch resets `wish_MediaSpeedKJ` to 1 and `wish_MediaSpeedKT` to -1, restores volume and calls `wish_MPCR.Play()`. The fast-forward branch zeroes `wish_MediaCountKJ`, resets `wish_MediaSpeedKT`, mutes, and sets `wish_isVoicekuaijinortui`. The rewind branch does the mirror of that with `wish_MediaCountKT` and `wish_MediaSpeedKJ`. None of the three tells `wish_MPCR` what speed to use. So the speed fields only change bookkeeping, and the player keeps whatever rate it had.

The narrowest fix is to call `wish_MPCR.SetSpeed` in each branch, right after the speed fields are settled. Normal play and fast-forward pass `wish_MediaSpeedKJ` and rewind passes `wish_MediaSpeedKT`. In the normal-play branch the call must come before `Play()` so playback starts at 1. The fast-forward and rewind branches have a conditional block before the counter reset that I haven't traced. It probably adjusts the speed value, so I call `SetSpeed` after it to pick up the final value.

I still need to check that `SetSpeed` on this player accepts a negative rate, since rewind passes `wish_MediaSpeedKT`, which can be negative.

A test should switch between the three modes and confirm the player's rate follows each switch, including going back to 1 after fast-forward or rewind.